After a player buys "remove ads", checking whether an ad is ready should still succeed without touching the interstitial ad at all. Separately, asking for a new banner more than once should not leave earlier banner views alive behind the new one.

In IsAdReady the guard evaluates interstitial.IsLoaded() before looking at Manager.Game.IsRemoveAds. The combined result is the same either way, but because && short-circuits left to right, the interstitial is queried even when ads are removed. That is pointless work, and probably fails when the interstitial was never set up or loaded for a no-ads player. I'll check IsRemoveAds first so IsLoaded() only runs when ads are actually live. The remove-ads menu test should then pin this down: the removeAds button is hidden, no BannerView is showing, and Manager.ADS.IsAdReady() returns true.

When the banner is requested, a fresh BannerView is assigned to this.bannerView without releasing the old one, so a repeated request orphans a live native banner. I'll call Destroy() on any existing bannerView first, and skip it when the field is null. Whatever else creates or clears the banner still needs a look for the same problem.